The ribbon tests never check the path where the browser's layout code reports that a group should collapse into an overflow drop-down, or expand again. A broken collapse or expand would go unnoticed. A test is wanted showing that a collapsed group's items still work from the drop-down and that expanding restores the full group.

The ribbon component has a method, ToggleOverflowDropdownsInBulk, that the JavaScript layout code calls with a JSON array of entries. Each entry carries groupId, itemId, value and isItem. When value is true for a group entry, the group should probably render as an overflow drop-down in place of its column. When value is false it should return to the normal column. The existing tests build the ribbon with RenderRibbon, record button clicks in clicks, and use Wait for waits, but none of them drive this callback. I'll call the method directly with a hand-written payload for the clipboard group, since that is exactly what the browser sends and needs no JS interop in bUnit.

The test should pin down four things. After collapsing, #clipboard_col is gone. Clicking #clipboard_overflow_dropdown exposes button#copy, and clicking that still records "copy" in clicks. After sending the same payload with value false, the drop-down disappears and #clipboard_col again holds its two .e-ribbon-item elements. Rendering after the callback may be async, so I'll use WaitForAssertion, and I'll invoke on the renderer's dispatcher.